When the app cannot reach its SQL database, the catch block tries to write log entry 1 into a table in that same database. That fails, so the real cause is lost. The failure should be reported somewhere visible and the run should end as failed. Separately, when an attribute's Olap_Table is missing from the data source view, the run should log entries 7 and 8 and carry on instead of crashing.

Today, when opening the connection throws, the catch calls Con.CreateCommand and runs an insert into dbo.Admin_TimeKeeperApp_log. That table lives in the database we just failed to reach, so the insert throws again and the intended message never lands anywhere. I'll write the same text, with a plain apostrophe in "Can't" instead of the SQL-escaped quotes, to standard error. Then I'll set Environment.ExitCode to 1 and return so the rest of Main doesn't run on a dead connection. A test can start the exe against a port nothing listens on and check the exit code and the exact stderr text.

In the Row6 loop, the comment says a missing table or column should make the indexers yield null and surface inside the following try as log entry 7 or 8. But oTable1.Columns is dereferenced before that try, so a null table probably throws outside it. Using oTable1?.Columns keeps the null flowing into the try. A test with a DSV lacking the table should log 7, 8, 3, 4, 6 and keep going.